The C# binding for the Java class WebLoginActivity in com.lanribex.socialize.android.login.providers is incomplete. Managed code cannot register the static login callback on the Java side, and the invoker that wraps a Java-side WebLoginActivityCallback does not forward the response to Java. The web login flow therefore cannot be wired up or completed from C#. Both calls should be reachable with the same signatures as the Java API, so that apps can hook into web-based provider logins. Related gaps elsewhere in the binding (GSRequest, GSAPI, ProviderSelection) are being filled at the same time.

WebLoginActivity already declares a static field, id_setCallback_Lcom_lanribex_socialize_android_login_providers_WebLoginActivity_WebLoginActivityCallback_, to cache a method ID. No member ever uses it, so setCallback is not exposed. The nested invoker class has the same problem: it declares id_onResponse_Lcom_lanribex_socialize_GSObject_ but has no OnResponse body. If that invoker implements IWebLoginActivityCallback, as it probably does, the interface member is unimplemented and the invoker cannot forward calls. Other parts of the binding have similar holes, such as missing GSRequest constructors, property setters on GSAPI, LoginBehavior.ValueOf and ProviderSelection.GetUrl. So this is one piece of filling in missing members across the binding.

For SetCallback I follow the pattern the rest of the binding uses. The member is static. It is registered with the JNI signature (Lcom/lanribex/socialize/android/login/providers/WebLoginActivity$WebLoginActivityCallback;)V and carries the XPath metadata comment. It resolves the method ID lazily with JNIEnv.GetStaticMethodID on class_ref. The managed callback becomes a local handle through JNIEnv.ToLocalJniHandle, the call goes through CallStaticVoidMethod, and the local ref is released in a finally block. Because the method is static, the ThresholdType / CallNonvirtual split used by instance members does not apply. The connector string can stay empty, since a static method cannot be overridden from managed code.

For the invoker's OnResponse, the target is always a Java object, so a plain JNIEnv.GetMethodID on the interface class_ref plus CallVoidMethod on the wrapped handle is enough. No virtual dispatch check is needed there either. The GSObject argument goes through ToLocalJniHandle and its local ref is deleted after the call. A null GSObject or a null callback should become a null JNI handle and pass through as Java null, which seems worth confirming.

Beyond compiling, a test should pin down three things. Calling SetCallback with a managed implementation must reach the Java static setter, with a matching signature string so GetStaticMethodID does not fail at runtime. Passing null must also reach it. Invoking OnResponse on a callback obtained from Java must call the Java onResponse with the same GSObject. The JNI signature strings need a careful check, especially the $ separating the nested type name.